A slot whose machine loads the dynamic-close start popup module, such as slot 450, should show its welcome (start) popup over the slot as it starts. The popup should close the way the machine's chosen closing structure says, and the machine should then rest at idle. Today the module registers the closing structure, but nothing seems to show the popup or honour that choice, so players never see the welcome. The slot 450 start test should prove that the welcome shows, that it closes, and that the state machine is idle afterwards.

Today `DynamicCloseStartSlotPopupModule` registers `StartSlotPopupModule` and the `StartSlotClosingStructureType` value, but it registers no start popup controller that reads that value. `ShowStartSlotPopupController` shows the popup modally through `_stageHolder.CurrentStage.Screen.ShowModal` and waits for it to close. It also calls `_validator.IsValid()` without a null check whenever `ResourceFactory` is set, so a machine that registers no validator would fail there instead of simply skipping the popup.

I do not want to branch on the closing structure inside the shared controller, which other machines use too. Instead I make its show step a protected virtual `ShowAsync`, change the guard to `_validator?.IsValid() != true`, and add a derived controller in the dynamic-close namespace. The module registers that controller as `ShowStartSlotPopupController`. For `InfinityTransitions` the derived controller defers to the base. For the other structures it races the modal against a timeout and cancels a linked token if the timeout wins. A cancellation caused by that own timeout is swallowed, while one from the caller's token still propagates. The 5-second timeout is a guess: no file names a value. Taking the validator as optional keeps a machine without one from failing resolution.

In the slot 450 start test, the program-level registrations need a `PluginScreen` built on `host.Game`. The modal probably needs a screen to land on, so the test should mirror the program. I add a start-popup scene file whose root control is `*start` with a child node `welcome`. The test then runs the host until a scene object with id `welcome` appears among the game's children, then until it is gone, and only after that asserts `ActiveStateIs("Idle")`. This pins down that the popup actually shows and then closes by its structure, rather than passing because nothing was shown at all.